The code that fetches data systems from the manager names them in several different ways. Some places use `EDataSystem.EDS_*`, and others use `E_DataSys`, `DataSysManager.DataSysIds` or `EDataSystem.eUser`. This hero/altar UI code follows one of those styles and also carries `using` directives it does not need. Because of this it is unclear which identifiers are canonical, and it is easy to ask for the wrong system. We want every lookup here to use the single shared set of data-system identifiers, with the unused imports dropped. Behaviour must stay the same: the same warrior and user data is returned, and the reset cost check is unchanged.

This file looks up data systems in four places. `GetAltarSoulList`, the hero list builder and `CheckQuality` ask `App.Game.DataSysMgr.GetDataSys` for the warrior system. The reset path asks for the user system to compare `ViewUser.mojo` against `GetResetCost()`. All four pass `EDataSystem.EDS_WARRIOR` or `EDataSystem.EDS_USER` and cast the result with `as`. Elsewhere in the project the same lookups are being moved onto `DataSysID` (`DS_WARRIOR`, `DS_USER`, `DS_SHOP`, `DS_ADVENTURE`). I'll move these four calls too, so the file stops depending on the older names. The `DataModel` and `SceneBehaviour` imports appear unused here, so I'll remove them along with the lookup changes.

I'm passing `DataSysID.DS_*` without an `(int)` cast, the way some other UI files do. A few callers still cast to int, so I need to confirm that `GetDataSys` accepts the enum directly and not only an int. I also need to check that `DS_WARRIOR` and `DS_USER` resolve to the same registered systems the old identifiers did. The risk is quiet: if an id maps to a different system, the `as` cast returns null. That would not fail here. It would fail as a null reference later, at `dataSys.GetSoulDic()`, `GetHeroDic()`, `GetHero(heroId)` or `dataUser.ViewUser`.

I'm not changing any logic. The mojo comparison stays a strict `<` against the cost, and that check still only gives early feedback before the request is sent. The list-building code is untouched. Any other file that still uses the old identifiers will need the same edit, and that is worth a search once this one builds. A test should check that each of these lookups returns a non-null `DataSysWarrior` or `DataSysUser`. It should also check that `GetAltarSoulList` and the hero list return the same contents as before for a seeded state.